The UI button handlers across the game each hard-code their own timings. In the store screen, every button uses 0.3 seconds for the button lock and 0.2 seconds before its delayed action runs. The same 0.2 second delay is copied into the popup, settings, gift box, prize and restart/continue screens. To tune how long a button's press feedback plays before the action fires, or how long input stays locked, someone has to hunt down every literal and hope they catch them all. These timings should be defined once and shared by every button, so the whole UI stays consistent and can be adjusted in a single place.

In the store screen, each button handler follows the same pattern. It checks ButtonLock and sets it to true. It schedules RemoveButtonLock with Invoke at 0.3 seconds, plays snd_ui_click at volume 0.5, and then Invokes the matching *Delayed method at 0.2 seconds. The pattern appears in the left and right character arrows, Play, purchase character, go back, and purchase coins. Each call site repeats the two numbers, so the store's timing is spread across twelve literals with nothing tying them together. Other UI scripts repeat the 0.2 delay as well: PopupUI, the settings buttons, GiftBoxUI, WinAPrizeUI, and EndlessDodge's restart and continue-video buttons. None of them use the lock.

The problem is not a wrong value but duplication. The 0.2 delay exists so the click sound or press animation gets a moment before the screen changes. One comment in GiftBoxUI says the delay lets the click sound play first. The 0.3 lock is meant to outlast that delay so a second tap can't land during it. These two values are related, yet nothing in the code expresses that. If someone later lengthens the delay in one place, they could push it past the lock, or leave one screen feeling different from the rest.

I'll put two shared constants on PixelDodgeManager, since it is already the central manager that these UI scripts reach through its Instance. BUTTON_TOGGLE_ANIM_TIME replaces the 0.2 action delay. BUTTON_LOCK_TIME replaces the 0.3 lock duration. I considered a per-component serialized field, but that would bring back the drift I'm trying to remove. I also considered folding the whole lock, sound and invoke sequence into a helper. That would be a larger refactor, and the other screens don't use the lock at all, so plain constants are the smallest change that centralizes the values. The constants should keep today's values so nothing the player sees changes.

A few things need care. The click-sound volumes are not part of this, and they stay as they are. Most calls use 0.5, while the credits and restart buttons use 0.2, and it would be easy to mistake those for the delay. I'm only replacing the Invoke delays. The direct, non-delayed calls to OpenBoxDelayed and OpenPrizeDelayed stay as they are. In EndlessDodge the Invoke argument is split across lines with a trailing comment, so I'll replace only the literal and keep the comment. Beyond the store screen, the same substitution goes into every other script that repeats the 0.2 delay, so they all read from the one constant.

A useful test would pin the invariant that the lock time is at least as long as the toggle animation time. That guarantees ButtonLock is still held when the delayed action fires. It should also check that a store button press runs its delayed action once, after BUTTON_TOGGLE_ANIM_TIME, and that a second press before BUTTON_LOCK_TIME has passed is ignored.